The scene-building code keeps several copies of the same two helpers: one creates a named child object, the other sets a serialized field by reflection. Boot has them, the lobby file has ScreenPart/ScreenField, and the battle builder has its own pair. All builders should share a single implementation so they cannot drift apart.

Right now the lobby builder defines ScreenPart, which makes a child GameObject under a parent and adds a component. It also defines ScreenField, which sets a field by reflection, private ones included. The deck-select, chaosium and darkroom builders are partial parts of SceneTable and call these same helpers. The battle builder uses its own BattleChild/BattleSet pair. Boot already has private Child and Set that do the same work. So the one piece of logic lives in three places.

I'll make Boot.Child and Boot.Set internal and route every builder through them. I'm not keeping ScreenPart as a thin wrapper. Boot.Child returns a GameObject, so each call site can chain AddComponent<T>() and choose what it keeps. That covers cases like the EditButton, which needs a Button and a DeckSelectButton on the same object. Once the helpers are gone, this file no longer uses System.Reflection, so that using goes too. Children must still be parented with worldPositionStays false. A scene-build test should confirm that the Option and DarkroomButton children exist under LobbyController and that the button's click reaches OnButtonGoDarkroom.